The flight-data fetching code that reads the ADS-B Exchange, OpenSky and pipe-delimited feeds carries a lot of noise: objects created only to be overwritten straight away, variables assigned and then replaced, throwaway "dummy" strings built inside the latitude and longitude range checks, doubled casts and a stray extra semicolon. None of it changes results, but it hides what the parsing actually does and shows up as compiler and analyzer warnings. I want the code tidied so each value is produced once, directly. Every parsed flight, the accepted area and the session id must come out exactly as they do now.

I am tidying the code that fetches and parses flight data from several sources. Today, before each JSON payload is deserialized, the code builds a fresh JsonADSBExchData or JsonURLData instance, then overwrites it at once with the result of JsonConvert.DeserializeObject. Further down, the code does the same to the aircraft type string. It starts as "Unknown" and is then set to pieces[14] uppercased and trimmed. The altitude goes through a temporary f before reaching flight.altitude. In the cookie handling, the cookies string is reassigned to its extracted session id and then copied into ret.

The actual cause is just accumulated leftovers. Inside the latitude and longitude bounds checks, each branch calls Convert.ToString on the coordinate into a variable named dummy that nothing reads. The only effect that matters is setting getIt or getItLon. Converting a double to a string has no side effect here, so dropping those calls leaves the accepted area the same. The OpenSky state fields are cast to double twice, as in (double)((double)(stateData[5])). The inner cast does the real conversion from the array element, and the outer one converts a double to a double, which does nothing. The hex id line also ends with a second, empty semicolon.

I am folding each of these down to a single direct assignment rather than restructuring the parsing. A bigger rewrite, such as sharing the bounds test between the ADS-B and pipe-delimited paths, is tempting because the two look almost alike. But that would make it harder to check that nothing changed, and the point here is behaviour-neutral cleanup. The try/catch blocks around each state field stay as they are. The single remaining cast still throws on a null or non-numeric element, so whatever the catch does for those stays the same. The "Unknown" fallback for atype still works, because the regex and length check that follows still replaces a bad code with "Unknown".

I need to watch a few edge cases. The altitude is still float.Parse of pieces[5] times 0.3048, stored in a double field. Only the temporary goes away, so the float precision of the parse is unchanged. In the cookie branch, the local cookies variable will now keep the full header text instead of the extracted id. The value returned through ret is the same. I still need to check whether anything after that block in the method reads cookies and expects the trimmed id. If something does, it has to read ret instead. Convert.ToInt32 on the hex string still throws on null, as the existing comment warns, and I am leaving that as it is.

The same kind of dead code turns up in the other forms, so I am probably clearing it in the same pass to keep the cleanup consistent. That includes results cast from e.Result after a throwaway list, copies of altitude or position made only to pass along, and a DateTime.Subtract whose result is dropped. In the SRTM height reads, the intermediate ushort cast on the big-endian bytes comes out too. The comment there has to be reworded so it credits the Int16 cast with keeping the sign bit, so 0x80 0x00 still reads as -32768.

A test should fix the outputs, not the shape of the code. That means feeding a known ADS-B Exchange payload, an OpenSky payload and a pipe-delimited line through the parsers. It should then check the ids, hex strings, coordinates, altitude in metres, bearing, type fallback and in-range decisions against the current values. It should also cover a response header where PHPSESSID comes first and confirm the returned session id.